Several warehousing screens on the handheld misbehave. The package-type picker should open cleanly on its first rows. In FormArticleStockMovementBatch, pressing the collo put-down button should switch the movement to putting down. Shipping information entered when putting down a pick collo should reach the stored collo. A collo scanned for one transport should not carry over to the next transport opened without a scan.

In the put-down code of both pick view models, the fresh pickCollo becomes ColloDest. It is added to Colli only when no collo with that ID is already present. If one is, the older instance stays in the list, so package type and weight set through the shipping-information form probably never reach the booked collo. I will remove any entry with that ID and then add pickCollo, so the list always holds what the server returned. Copying fields onto the old object would have to track every property and is easy to get wrong. The carry-over of ScannedColli and the ColloDestEnabled flag are handled in other files and still need a careful look.

For the two form problems in this test file, I am not yet sure where each fault sits. The tests drive the forms the way a user would. One builds a ListPickerForm over DataCacheManager.Current.PackageTypeList with the first type selected, shows it and pumps events. It then calls the protected OnActivated through reflection, and that call must not throw. This relies on the cache holding at least one package type. The other shows FormArticleStockMovementBatch, gets the private btnColloPutDown as a ToggleButtonExtended, sets IsPressed, and asserts that ViewModel.IsPutDown is true.